The scrap tests under Mono are not repeatable. The file dialog remembers its size and the names typed into it from earlier runs, so a later run sees a different dialog than a new user would. Each run should start from a fresh user's dialog state.

The test in ScrapTests draws a lime bitmap and saves it as a PNG. It then starts a ProgramRun with a red cover region and right-clicks inside the scrap to open its menu. From there it probably goes on to a file dialog. Mono's WinForms file dialog keeps state between runs in mwf_config under the .mono folder of the user profile. That state includes the dialog's size and the file names typed earlier. The size matters because the test clicks at fixed screen points. The remembered names matter because they can change what is typed or suggested. So a test that passes on a clean account can drift on a reused one.

Deleting the file before the run is the simplest fix. It gives exactly the state a new user has, and it puts nothing in the program code. Resizing or clearing the dialog inside the test would mean reverse-engineering Mono's saved format. The File.Exists guard covers a first run, when the file is not there yet. The deletion has to happen before ProgramRun starts, because the program reads that file. Separately, the tray icon is now hidden when the main form closes, so the program process actually exits between runs.